Two edge problems make the chest game look broken. The treasure chest can appear partly or almost fully outside the window, so players chase a chest they can barely see or reach. A character that walks off the left or top edge reappears exactly on the right or bottom boundary, outside the visible area, and then snaps to the opposite edge on the next tick unless it keeps moving. The chest should always appear fully inside the window. A character leaving by the left or top edge should reappear just inside the opposite edge and stay there.

The chest is placed in three places: at startup and after each player's pickup in updategame. Each draws chestx from Math.GetRandomNumber over GraphicsWindow.Width and chesty over GraphicsWindow.Height. Only the chest's top-left corner is limited, so a value near the maximum leaves most of the image past the right or bottom edge. The old comment says the window is 600 by 600. Any x near 600 therefore puts the chest almost entirely off screen. The collision test still works there, but the player cannot see it.

The fix is to subtract the chest's size from the range. I'll use ImageList.GetWidthOfImage(chest) and GetHeightOfImage(chest), the same calls the collision test already uses, so the chest's right and bottom edges stay within the window. I also need to check what GetRandomNumber returns. If it starts at 1, the chest never touches 0 exactly, which is harmless. One edge case is a chest image larger than the window, which would make the limit zero or negative. With the window size the program sets, that shouldn't happen. All three placement sites must change together, or a pickup could still put the chest back off screen. I'll rewrite the comment above the first one to say the range is the window size less the chest size.

Then the wrapping. The checks form an if/else-if chain per player. When player1x goes below 0, it is set to GraphicsWindow.Width. That value satisfies the next branch, x >= Width, on the following tick. The old comment admits this: the character falls back to 0 on the next tick unless it keeps moving left. So a character that turns after crossing the left edge ends up back on the left, and for that tick it sits fully outside the window. The top edge has the same problem, and so does player 2.

I'll set the wrapped coordinate to one step inside, GraphicsWindow.Width minus 10, and the same for Height. Each tick moves a character 10 pixels, so this spot is exactly one step before the right or bottom wrap fires. It is the mirror of a character leaving right or down, which lands on 0. I thought about subtracting the character's image width instead. That would also keep the sprite fully visible, but it would need different values for batman and superman. It would also break the simple symmetry with the other direction, where reaching the boundary maps to 0. The step-size offset is the smallest change that removes the bounce.

The right and bottom branches stay as they are. Only the left and top assignments for both players change, four in all. The comment there becomes a single line saying the character reappears one step inside the right edge. The 10 is now a literal, so it will need updating if the movement speed changes.

The wrap test in the test class has to change. The old cases started "up" at y=5 and "left" at x=5, expecting 600. Those starting points only step to -5, which doesn't show the exact boundary. The new cases start at 0, which moves to -10 and should land at 590. The existing right-at-590 and down-at-590 cases should still land at 0, which pins the symmetry. A chest-placement test would also help: across many placements, chestx plus the chest width never exceeds GraphicsWindow.Width, and the same holds for height. That is probably easiest to check by running the placement repeatedly.